In SQLiteApcCandidateProvider, the local variable that holds an entry's isoform rows is named `isoots`, which looks like a typo and is hard to read. It should carry a clear name for the isoform list, so the loop that builds `entry.Isoforms` is easier to follow and maintain, with no change in behaviour.

The provider looks up `isoformInfo[entry.Id]`, which throws KeyNotFoundException when an entry has no isoform rows, and stores the result in `isoots`. It then starts `entry.Isoforms` as an empty list and loops by index over `isoots`, pulling each element into `isoform`. The name `isoots` has no clear meaning and sits right beside `isoform`, so a reader has to stop and work out what it holds. I am renaming it to `isoforms`, which matches the singular loop variable and describes the collection.

This is a rename only. The lookup, the index-based loop (kept because some isoforms may be left out when filtering is on), and the bound `i < Count` stay as they are. The name exists only in this local scope, so nothing else in the project needs to change. No new test is needed. The existing tests for this provider should still pass, and they confirm that behaviour is unchanged.